When a menu holds even one diagnostic setting, it is shown as a table, but every item in the menu becomes a row, including ones that are not diagnostic settings. A table menu should list only its diagnostic settings, so that unrelated items do not appear as bogus rows.

Today the view model checks whether any item's exact runtime type is DeviceModel_WS_FDC.DiagnosticSetting. If one is found, the whole menu switches into table mode. It then loops over every entry in this.Model.Items and builds a row for each one, using the item's localized label as its TableHeader. So a menu that mixes diagnostic settings with other items gets a row for every item, and most of those rows make no sense under the value and flag columns.

The fix is to filter the loop with OfType<DiagnosticSetting>(), so only those items become rows. The detection check stays as it is. OfType also matches subclasses, while the trigger compares exact types. That difference probably only matters if subtypes exist. The test should build a table menu that mixes a diagnostic setting with other items and check that the rows are exactly the diagnostic settings, in order.